The Ward overlay class carries small leftovers that make it harder to read. The Visible setter re-reads the array it just wrote instead of the value it was given, and a static field looks unused. The class should be tidied with no change in behaviour.

The Visible setter writes value into ItemVisible[(int)Items.Ward] and then tests that same slot to decide whether to set active to true. The result is the same as testing value directly, but the round trip suggests the array might hold something else by then, which it cannot. Testing value states the intent: setting Visible to true also makes the overlay active, as the doc comment says, and setting it to false leaves active alone. I will keep the rest of the setter as it is, including not saving to the registry.

The static int selWatch sits beside mouseStart, lastWatchLeftBot, ms and msPrev, and it looks like dead state. I still need to search the whole class before deleting it, because any remaining read or write will stop the build. No behaviour should change. A test should pin down that setting Visible true turns Active on and setting it false leaves Active unchanged.